The Core lists no longer compile against the current data layer and framework. The equipment-object list still calls the batch loader the old way, and it imports namespaces it does not use. This blocks building and running the synced-session tests. The object-details list should build again and load equipment objects in batches as before.

In batch mode the list clears Items. It then calls _data.GetEquipmentObjectsBatch with only UserFilter, wraps each result in an ObjectSummary and passes that to AddDataLoaderItemsAsync. The data handler's batch method now probably takes a second parameter, so this call no longer matches any overload. I will pass null for it. My reading is that null means no extra restriction, which keeps today's behaviour of loading everything the user filter allows. I still need to check that the implementation really treats null that way and does not throw. I will not invent a value here, because this list has no context to supply one.

The usings for Core.Relators and Framework.Logging serve nothing in this file. I will drop them so stale or removed namespaces cannot break the build. The sibling inventory lists need the same cleanup, and their GroupBy calls need the (key, group) overload. A test over a synced session should check that the batch path fills the list with one summary per returned equipment object.